The accessor names in the server path helper do not describe what they are used for. Sync code fetches labels through GetRootUrl, licenses through GetUploadUrl, and so on. The last helper even claims to take a user name, when callers pass the program version. Anyone reading the sync client has to cross-reference every call to learn which resource it targets. The accessors should be named after the resources they serve, without changing any route string or any request the client sends.

Each static method in ServerPath except GetDownloadUrlFor formats one route string through GetServerAddress. Its name reflects none of the actual usage. The sync client calls GetRootUrl to list and post labels, and GetDownloadUrl to get, edit and delete a single label. It calls GetUploadUrl to list licenses and GetProfileUrl for a single license, and the same pattern runs through snippets, sidebar items, highlights, user info and change sets. GetDownloadUrlFor builds a distr path with a parameter called username, but the value appended is the program version. The names mislead, and that is the whole problem.

I want to rename each accessor after its resource, using a plural name for the collection endpoint and a singular name for the single-item endpoint. GetRootUrl becomes GetLabelsUrl, GetDownloadUrl becomes GetLabelUrl, and so on through GetChangeSetsUrl. The version-based helper becomes GetOnlineDistributorsUrl with a version parameter, and its doc comment now points at GetSidebarItemsUrl as the shared base. I could add comments to the old names instead, but every call site would still read wrong. Renaming makes the sync client explain itself. Every route string stays exactly as it is, so the server sees no difference.

Every caller has to follow. The label, license and other methods in SyncApiClient need the new names, and anything else that touches these accessors needs a look too. GetLicenseUrl already exists under the old naming, for the "reset" route. It now moves to the "u/s.email" route, so a missed caller could still compile against the wrong route. That makes a project-wide search necessary. A test should assert that each accessor returns the same address its predecessor did.